In the number puzzle, a piece dropped on the wrong slot stays there. The player cannot pick it up again and move it to its own slot. A misplaced piece should remain draggable and should still lock into place when brought to its correct slot, so the puzzle can always be finished.

Today the test drags piece2 onto slot1, checks that it stays enabled, and compares the full Vector3 positions of slot1 and piece2. It then goes straight on to place piece1. Nothing checks that piece2 can leave a wrong slot. The likely cause is that a touch on a misplaced piece lands on the slot's collider rather than the piece. Moving the slots and the Branch back to z 1 in the scene setup lets the piece or Monkey win the pick. That z offset also explains why the position assertion has to compare only Vector2 x and y. The piece rests on the slot's footprint but not at its depth.

I'd rather fix the depth ordering than special-case the wrong-slot drop in the drag code, because the slots are only outlines and should never take a touch from a piece. The test should pin down that after dragging piece2 from slot1 to slot2 it becomes disabled with localPosition zero. That means it really snapped home. The later piece1-into-slot1 steps should still pass, which shows slot1 was freed.